Finding valid ground along a path from a start toward a target returns the first walkable sample, usually the start itself. It should return the farthest reachable point: the last clear sample before the first block or groundless spot, so movement goes as far as possible.

Right now the loop walks from _Base along _Dir in 0.5 steps up to the _From–_To distance. It skips samples that are blocked or have no ground height, and it breaks on the first clear one. That suits a search that starts at the target end and looks for the nearest valid spot. When the base is the start position (_BaseFromPos true), though, the first clear sample is almost always the start itself, so the caller gets no progress toward the target.

I'll keep the early break for the false case. For the true case I'll keep walking, replacing the result with each clear sample, and stop at the first blocked or groundless sample that comes after a clear one. Blocked samples before any clear one are still skipped. If nothing is clear, _Base is returned as before. A test should use a row of cells with one blocked cell in the middle and pin the result to the last clear sample before it (x 1.1), with z unchanged.